The MS/MS chromatogram peak class in the Quantitative namespace does not fully satisfy the `IMsMsChromPeak` contract. That contract now expects every peak to carry a readable and writable initial width in minutes. Without it, this peak type cannot be used wherever that interface is required.

The peak class keeps its state in private fields with explicit interface properties over them. `m_peakStatus`, for example, sits behind a setter, and there are similar fields for merged peak count and peak error flags. The `IMsMsChromPeak` interface probably now declares `InitialWidthInMinutes` as a double with get and set, and this class has no member for it, so it no longer builds against the interface. The simplest fix that matches the existing style is a private `m_initialWidthInMinutes` field plus an explicit interface implementation that just reads and writes it. I am not adding validation or unit conversion, because the name already fixes the unit as minutes. The field defaults to 0.0 until someone sets it.

The class also has an attribute list with a comment saying every listed key needs a matching case in `GetValue`. I am deliberately not adding this width to that list, since the `ResultAttribute` enum has no entry for it. Other implementers of `IMsMsChromPeak` probably need the same member, and that still needs a look. A test should set the property through the interface and read back the same value. It should also check that a new peak reports 0.